When an old config file is migrated, a setting left in an outdated section is moved to whatever section first has a key of the same name. If that key name exists in more than one section, the value can land in the wrong setting. Such ambiguous orphans should be left untouched.

Right now the migration loop goes through Config.Keys and takes the first definition whose Key matches the orphan's key and whose Section differs. It then copies the orphaned value into it with SetSerializedValue, removes the orphan and counts it as moved. Key names like a generic "Enabled" or "Cooldown" are probably bound in several sections. For those, the first match depends on enumeration order, so a user's old value can quietly overwrite an unrelated setting. The hand-mapped StoreInventoryKey → AutoStoreKey case is fine because it is explicit.

I'll collect every definition with the same key in another section, and only pick a target when there is exactly one. The fix is not a "best guess" such as preferring a similar section name, because a wrong guess damages user data. With zero or several matches the orphan stays in orphans and keeps its old value. The explicit mapping still wins because target is already set. I need to check that System.Linq is imported. A test should cover two cases. A key unique to one new section migrates. A key duplicated across sections leaves both new settings at their defaults and keeps the orphan.